The two test projects each carry their own copy of the helpers that call private methods, read private fields and answer a modal window. The copies have already drifted: one project's field reader walks up base types and the other's does not. I want one shared copy that both projects use, so that a fix or improvement to these helpers lands in both places at once.

Today the TestFolder module in one test project and the TestProject module in the other each define CallPrivate, Field and WhenShown, along with their own Hidden binding flags for non-public instance members. CallPrivate and WhenShown are identical in the two modules. Field is not. TestFolder's version loops up BaseType until it finds the named field, so it can reach fields declared on a base form. TestProject's version looks only on the runtime type itself, so the same test helper behaves differently depending on which project calls it. I will move the three functions into a single FormHelpers module that both test projects compile. I will keep the base-walking Field, since it covers every case the narrower one does. One edge remains: if no type in the chain has the field, the loop reaches Nothing and throws. That is unchanged for TestFolder callers.

Both existing modules keep their other members. TestFolder keeps Hidden because it still uses it to set the application's arguments field. TestProject no longer needs Hidden or the System.Reflection import, so both go, and its summary changes to describe only folders and projects. Each project file probably needs to include the shared source as a linked item, and I still need to check that. I also need to check that no test in the second project relies on Field failing for an inherited name. Existing tests that use these helpers should pass unchanged in both projects.